When the data upload finishes, it moves or leaves behind game files using paths written with Windows backslashes, such as RootPath followed by "Games\Archive\". On a system where the directory separator is a forward slash, those backslashes are not read as separators. The archive and backup folders under Games therefore do not resolve as intended, and uploaded or failed files do not end up in Games/Archive. Archiving after upload, archiving of rejected files, and locating the backup folder should all work on such systems, as they are meant to.

After a successful upload, frmDataUpload either archives the game file or deletes it. To archive, it builds a DirectoryInfo for RootPath & "Games\Archive\", creates it, and moves the file there with a timestamp suffix. It then builds the backup directory from RootPath & "Games\Backup\". When an upload fails and the user answers Yes, the same archive path is used, this time with a ".bad" suffix. All of these literals hard-code backslashes. On a platform that uses "/" as the separator, a backslash is probably just an ordinary character in the name. The created directory and the move target would then not be the intended Archive and Backup folders under Games.

The smallest consistent fix is to write these literals with forward slashes, "Games/Archive/" and "Games/Backup/". .NET on Windows also accepts forward slashes, so the behaviour there should not change. Switching to Path.Combine would be cleaner, but the rest of the project already builds paths by string concatenation, and CheckMakePath in frmMain already uses "bingo/music". Matching that style keeps the change mechanical. The timestamp format and the ".bad" suffix stay as they are. Note that the archive path is repeated between the DirectoryInfo constructor and MoveTo, so both copies have to change together.

The same hard-coded backslashes appear elsewhere. Game.Archive and the backup step in Game's save, the archive, Xml and GameArt paths in frmDataDownload, frmPickGame's Company.xml, and frmMain's startup folders and ads listing all need the same treatment so that archive and backup locations agree across the app. RootPath is assumed to end with a separator; that is worth a look. A test should upload or reject a file and check that it lands in RootPath/Games/Archive with the timestamp name, and with ".bad" when rejected.